When a friend list fades out while none of its entries is inside the panel's visible area (for example, scrolled so every entry is clipped), the finish step never runs. The mask created at the start of the fade stays up and the menu stays stuck. The fade should always finish, even when no entry is visible.

In FadeOut, lastVisibleIndex starts at 0, and the loop raises it to the index of the last entry that m_Panel reports as visible. That entry's fade is meant to carry FadeOutFinish, since in the stagger it ends last. If nothing is visible, the index stays 0 but entry 0 is clipped. It probably takes the else branch, a plain BlendingToZero with no callback, so no tween ever calls FadeOutFinish. The mask from TMainMenuUI.Instance.EnableMask is probably never released.

I'll start lastVisibleIndex at -1 so that "none visible" can be told apart. In the hidden-entry branch, when the index is still below zero, the last entry's fade gets FadeOutFinish. I could call FadeOutFinish directly in that case, but that would end the step before the alpha fades finish. Using the last hidden entry keeps the finish tied to a tween. The same fault exists in the sibling fade-out groups, so they need the same fix. A test should check two cases: with every entry clipped, FadeOutFinish fires exactly once after the fade; with some entry visible, it still fires once, from the last visible entry.